The window test classes each carry their own copy of the same UI helpers: the message-loop pump, the wait-until loop with its own timeout, the control finders and the prompt confirmer. Another test class even reaches into ContactsTests to borrow its control finder. The copies drift, and every new window test adds another. Separately, the contacts search test is unreliable. It searches for "五", which other seeded data also matches, and the result list only creates the rows it shows, so an expected hit may never appear. The test classes should share one set of helpers, and the search test should pass reliably.

Right now ContactsTests defines a private Wait of 20 seconds along with Until, Pump, Find, FindAll and Confirming. GroupsTests has nearly the same set with the same 20-second Wait. MeetingTests has its own Wait and Find, plus Answer, Raise, Call and Field. The label-picker test class at the bottom of the contacts file calls ContactsTests.FindAll directly, which is the only reason FindAll there is internal and not private. That is the sign these helpers belong in one place.

I'll move them into a single internal static class, UiTest, and import it in each test file with a static using. Call sites like Until(...), FindAll<...>(...) and Confirming(...) then read as they do today, and only the label-picker test's ContactsTests.FindAll call needs rewriting. I considered a base class for the tests instead. I'm rejecting it because every class already implements IDisposable with its own server and context setup, and a static import asks nothing of the class hierarchy. The shared Wait becomes 25 seconds, slightly more generous than the old 20 each class had. Click and Invoke stay in ContactsTests for now: its Invoke looks up the method on the control's own type with public and non-public flags, while GroupsTests' Invoke looks only on Control. They are not identical, so I'll leave unifying them for later rather than risk changing behavior. The label-picker test then calls plain FindAll through the import.

One detail to keep exact: the shared Until<T> has to treat both null and false as "not yet", as the copies do now, because the search test relies on the bool-returning form. A non-generic Until(Func<bool>) alongside it is fine, since overload resolution is unambiguous for lambdas returning bool. MeetingTests keeps its own Window<T>, which does not check visibility, so its private method should still win over the shared one at its call sites. That needs a look when compiling.

The search test is the other problem. It inserts a record "五点见", a group "搜索群" with member 王五 (user 20003), and searches "五". It expects to see the contact 20003, the group as a member hit, and 20002 as a record hit. "五" is short enough that other contacts or members seeded by the fixture probably match as well. The search list only makes the rows it currently shows, so a matching row scrolled out of view is never created as a control, and FindAll can't find it. The test then passes or times out depending on how many other matches come first.

So I'll give the test a key that only its own data contains: "七七". I'll add a dedicated friend search-f named 七七, change the room member to search-m named 七七, and change the record text to "七七点见". The expected contact hit becomes search-f. The click that opens it waits for ChooseTarget to be search-f. The search history assertion expects "七七". The group's hit still comes through its member, and 20002 still owns the record.

The test should pin down that all three kinds of hit (contact, member-in-group, record) are created. It should check that the record detail window lists search-1, that clicking the contact hit opens that chat and clears SearchKey, and that the searched text heads the recent search history. None of this should depend on how many unrelated rows the fixture seeds.